When the app deliberately disconnects the tile client through Close or GodClose, the socket's close or error callback still switches auto-reconnect on, so the client quietly reconnects after we asked it to stop. Any intentional shutdown, such as leaving a scene, logging out or a forced "god" close, gets undone. We want an explicit close to stay closed until Open is called again. Unexpected drops and errors should still trigger auto-reconnect as they do today, and the kick-off code 3500 should keep its current message-box-and-quit behaviour.

Today OnClosed sets mIsAutoLink to true for every close code except 3500, and OnError sets it to true unconditionally. Close and GodClose clear mCommandMap and close mWebSocket, but nothing records that the close was intended. So when the socket fires its close or error callback afterward, the handler can't tell our own close from a network drop and turns auto-reconnect back on. Close and GodClose don't reset mIsAutoLink either, so if it was already true it stays true.

I'll add a private flag that marks a close we started ourselves. Close and GodClose set it and also clear mIsAutoLink, and Open clears it first, so each new connection starts out eligible for reconnect again. OnClosed's non-3500 branch and OnError then turn auto-reconnect on only when the flag is off. I'm choosing a flag over, say, unhooking the callbacks before closing, because the callbacks still need to run, and the 3500 path must keep working whoever closed the socket. A flag also doesn't depend on when the close event is delivered. Open already calls mWebSocket.Close() on an existing socket. Since it resets the flag before that, the old socket's close callback can still turn auto-reconnect on. That behaviour is unchanged from today, but it's worth a later look.

Tests should check four things. After Close or GodClose, a simulated OnClosed with a non-3500 code or an OnError leaves IsAutoLink false. Without a prior Close, both callbacks still set it true. A 3500 close still opens the message box with the ExitByKickOff confirm handler. After Close and then Open, a later drop re-enables auto-reconnect.